Our view models build every TapCommand by wrapping the handler in an explicit `new Action(...)`, `new Action<object>(...)` or `new Func<bool>(...)`. This noise is repeated everywhere and hides what each command actually does. Handlers and lambdas should be passed straight to TapCommand, while every command keeps its current tap threshold and can-execute behaviour.

In this header view model, the constructor creates MetaCommand, SendCommand, ReceiptCommand, LabelsCommand, DeleteCommand and CloseCommand. Each one wraps a parameterless method in `new Action(...)` and passes `tapThresholdMillis: 1000`. The wrapper adds nothing. C# converts a method group to the delegate parameter type implicitly, so I can pass metaMethod and the others directly and keep the same threshold.

The same pattern appears across the other view models. Some use `Action<object>` for handlers such as headerTappedMethod, orderTapped and typeTapped. Some pass a `Func<bool>` can-execute like sendCanExecute. Some use async lambdas like the one for SlideoutCommand, so I am cleaning them all up together. The risk is overload resolution. TapCommand probably has constructors for both `Action` and `Action<object>`, and once the explicit delegate is gone the compiler has to pick one from the method signature. That works if method groups like headerTappedMethod have no ambiguous overloads. I still need to check how TapCommand's constructors are declared. A build would confirm each call binds to the same overload as before. A test could also check that each command still invokes its handler and honours its threshold.